The camera follower's comments are written in English and often just restate what the names already say. We want them in Chinese, matching the other framework scripts, and kept only where they explain something the code doesn't: the easing speed, the "near enough" threshold, and what the size means.

FollowRole opens with an English header line saying the dungeon camera follows the hero. It also carries XML `/// <summary>` blocks on the Speed/Near constants, on SetSize and on IsFollowFinished. Only some of these carry real information. Speed describes the per-frame closing of Speed * deltaTime of the gap, and Near marks where the camera counts as arrived. SetSize's size is half of the visible world height, which is not obvious from orthographicSize. The IsFollowFinished note just paraphrases the method name and its Target == null check, so I drop it rather than translate it.

I rewrite the useful notes as short Chinese `//` comments. The header moves above the class declaration. I use plain line comments instead of Chinese XML summaries because the panel base is being converted the same way and should stay consistent. It also seems likely nothing consumes these XML docs, though that still needs a check.

No behaviour changes, so there is nothing to test beyond a clean compile. The main thing to watch is that the file is saved as UTF-8 so Unity and the other tools read the Chinese text correctly.